The collection-changed handlers in the store documents, stocktake and price list view models have names that no longer match what they listen to. One that reacts to ProductsGroupBy.Folders is called PriceListOnCategoriesChanged, and one that reacts to PriceListElements is called ProductListOnListChanged. Someone reading the start and stop code has to work out which source each handler belongs to, and checking that every subscription has a matching unsubscription takes longer than it should. Each handler should be named after the object and event it is attached to, the same way in every affected view model. Behaviour must not change.

In this view model, StartCommand attaches two handlers to collection-changed events. PriceListOnCategoriesChanged goes on _transformedPriceListService.StocktakingTab.ProductsGroupBy.Folders and calls ApplyCategory. ProductListOnListChanged goes on PriceListElements and calls ApplyExplanatory. StopCommand detaches both with the same names, and its comment says unsubscription has to mirror StartCommand. The names describe neither the source nor the event, so that mirroring is harder to check than it needs to be.

Other handlers in the file already follow the pattern source, then "On", then event name, for example UserServiceOnCurrentDepartmentChanged and CydevelFiscalServiceOnBarcodeScannerEnabledChanged. I will use that pattern here: FoldersOnCollectionChanged and PriceListElementsOnCollectionChanged. I could rename only this file, but the same two old names appear in the stocktake view model, the main price list view model and a derived price list view model that has just the PriceListElements handler. Renaming them everywhere keeps the screens consistent and lets someone search for one name. Each method is private to its class, so the renames do not clash across files. The bodies stay as they are: this file still calls only ApplyExplanatory on element changes, and the price list view model still calls ApplyExplanatory, ApplyCategory and RefreshSelectedElements.

The risk is a mismatch inside one class, where the += uses the new name and the -= still uses the old one, or the reverse. If the old method is gone, the compiler catches it. If the two calls name different methods that both exist, removing one that was never added does nothing, and the real handler stays attached after stop. So in every file I will rename the method and both its += and -= together, and then search for any leftover PriceListOnCategoriesChanged or ProductListOnListChanged. Other references, such as tests or XAML bindings, probably do not exist for private methods, but the search will confirm that.

Since behaviour should not change, a test would check the subscription lifecycle. After StartCommand, a change to Folders should trigger ApplyCategory and a change to PriceListElements should trigger ApplyExplanatory. After StopCommand, neither change should have any effect. The test should also cover starting and stopping more than once, to show that handlers do not stack up.